The Accelerator's tuning values are written in awkward forms. The vertical boost default is an arithmetic expression with a redundant comment, and the scale-tween duration is a long truncated float literal. I want them expressed readably, so designers can see and adjust the intent, with behaviour unchanged.

Accelerator gives yVelocity a default of (13f/2f) with a trailing "13/2" comment. That is just 6.5, and the comment only repeats the expression. The tween duration inside the method is 0.33333334f, which is the float nearest to one third spelled out as a raw literal. Both values are correct but hide what they mean. One reads as a division to work out, the other as a magic number. I'll write the default as 6.5f and drop the comment. I'll write the duration as 1f/3f so the intent, a third of a second, is plain. I'm not pulling either value out into a named constant. A single local and a field default don't need more structure.

Both rewrites produce the same float: 13/2 is exactly 6.5, and 1f/3f is constant-folded to the same single-precision value as 0.33333334f. The AddForce call and the scale tween should therefore behave identically. One thing still needs a look: yVelocity is public, so values already saved on scene or prefab instances override the field default and stay as they are. A check only needs to confirm both numbers compare equal to their old forms.